The battle log screen still talks to the network layer, and to the unit icon lookup, through short names like ign, igr, ifl, ihm and ndb, and it builds requests with a type called h. The rest of the codebase is moving to one set of descriptive names for starting, cancelling and validating network requests. The battle log has to use that same vocabulary so it builds against the updated managers and reads like its neighbours. It must behave exactly as it does now: the same requests, cancellation, replay-button matching, player-id checks and icons.

Today the battle log starts its "/attack/<player>/all" request through NetworkManager.Instance.ign, wrapping the endpoint in an h object. It stores the returned id in attacksMessageID, and the callback sets that id back to -1 first. For each row with an _id it starts a "/replayid/" lookup the same way and keys replayButtonReferences by the returned request id. On destroy it cancels the list request and every pending replay lookup with igr. Both the replay callback and a later handler read NetworkManager.Instance.ifl to find the matching button. Player ids are checked with the static NetworkManager.ihm before a stronghold or profile is shown, and unit sprites come from UnitManager.Instance.ndb.

What is wrong is that these names are unclear and no longer match the network API that neighbouring screens use. The other panels I'm touching move their calls onto BeginNetworkRequest, CancelNetworkRequest, IsAValidPlayerId and the NetworkRequest type. HUDPanel and RandomBattleMenu do this, and so does BattlelogPanel, which has almost the same request-then-replay-lookup flow. The battle log has to move with them, or it stops matching the manager's surface. So I map each call straight across. ign with h becomes BeginNetworkRequest with NetworkRequest, igr becomes CancelNetworkRequest, ifl becomes lastRequestId, ihm becomes IsAValidPlayerId, and ndb becomes UnitIconTexture.

I could add thin wrappers in this class, or keep the old names as aliases on the managers. I'd rather not. That would leave two vocabularies for the same operations, and the aim is that every caller reads the same way. A direct one-to-one rename keeps the logic untouched and easy to review. The NetworkRequest constructor takes the same arguments h did here: endpoint, null, and a string callback. No call site needs to be reshaped.

Behaviour has to stay exactly the same at the edges. The callback still clears attacksMessageID to -1 before parsing, so OnDestroy never cancels a request that has already finished. OnDestroy keeps its early return, then cancels the list request and every key in replayButtonReferences. The replay callback still ignores responses without a non-empty replayId. It also still ignores a request id that has no entry in the map, because the containsKey-or-null lookup stays as it is. The lookup now reads lastRequestId. That only works if lastRequestId holds the id of the request being answered when the callback runs, as ifl was meant to. That contract in NetworkManager still needs a look. I keep the local variable named ifl, so the comment that names ifl stays accurate.

Other code has to agree with these names. NetworkManager must expose BeginNetworkRequest, CancelNetworkRequest, lastRequestId and the static IsAValidPlayerId, plus the NetworkRequest type. UnitManager must expose UnitIconTexture with the same unit-type argument ndb took. I still need to check that every other caller of the old names is moved in step, since other files change too.

A test should pin down four things. Destroying the log while requests are pending cancels the attack-list id and each replay-lookup id. A replay response with a missing or empty replayId leaves its button hidden, and one with an id reveals the right button through lastRequestId. An invalid attacker id still logs the error and destroys the stronghold or profile object. The icon sprites still resolve for both the gray list and the normal unit list. Beyond that, the project compiling cleanly is the main check.